The comment above the ISO date-time pattern check in StringExtensions wraps unevenly. One line breaks early after "unescaped," and the next runs on, so the paragraph is ragged and harder to read. The wording should stay the same, reflowed evenly.

Right now the method returns false for an empty source and otherwise runs a long regular expression through IsMatch. The comment above it explains three things: that the pattern needs the date, the T separator, the time and milliseconds; that the "." before the milliseconds is unescaped and so matches any character; and how the leap-day branch checks divisibility. The text is fine, but the line breaks are not. The second line stops short after "unescaped," and the line after it runs longer, so the block looks ragged next to the surrounding code.

I'll only reflow the comment so each line fills to a similar width. The wording stays identical. I won't touch the pattern string or the empty check, so the method's behaviour is exactly the same. Nothing else in the project depends on a comment, and no new test is needed, because the matching logic is untouched.